When integration IDs are shown in the user's client list, the ID always comes after the name ("Acme - AC-1"). Sites configured to put the client ID first in search expect "AC-1 - Acme", matching their server list. The local list should respect that setting.

GetClientsForUser builds NameGUID entries, substituting "No Name" for blank names. When DisplayIntegrationID is true and the IntegrationID column is non-empty, it always appends " - " plus the ID. The ordering setting, PrependClientIDToClientNameInSearch, lives on clsApplicationConfiguration, but this method never consults it. The fix is to read it from m_oAppConfig, which the data access already holds, and choose between "ID - name" and "name - ID". I cast with "as" and compare to true, so a missing config or a different config type falls back to today's appended form. Empty or null IDs still add nothing, and "No Name" can still receive a prefix.

I also update the summary comment to describe the prepend case. A test should build clsDataAccess with the setting on, insert Acme/AC-1, and expect exactly "AC-1 - Acme". That test passes a ClientFilter argument, so the overload it calls probably reaches this naming path, but that still needs a look.